Menus across the client are opened through several different message-box calls (ShowMenu, OpenMenu, OpenMenuAlt) that do the same job. All menus should open through one standard entry point. Then call sites read the same, and menu behaviour can be changed in one place instead of several.

In this part of BattleScene2, two menu builders fill an ObjectList with Unit entries. One adds a third swap entry through StackItem and the other through AttachItem. Both then hand the list to GameClient.MessageBox.ShowMenu with an id (8 and 4) and Strings.MenuTitle. Other partial files of BattleScene2 open the same kind of menu through OpenMenu or OpenMenuAlt. Other panels call DefaultMessageBox.ShowMenu. Nothing about these menus explains why there are three names. I want every call site to use the single OpenStandardMenu with the same arguments: list, id, title.

This should be a pure rename. The ids, titles and list contents stay the same. The message box class probably needs the unified method defined, and the old methods retired or forwarded. I still need to check whether OpenMenuAlt behaved differently from ShowMenu before I merge them. A test should confirm that each menu still opens with its original id and title and the same entries. The doc comments that name OpenMenu or OpenMenuAlt need updating too.